The row-info type used by the TimeLine control exposes its state through single-letter methods. b() is the row's position in the visible or printed rows. c() is its group level in one place and its group-row rectangle in another, and a further b(...) sets the header rectangle. Code that scrolls, hit-tests, navigates groups and prints rows is hard to read and easy to get wrong. The same call can mean a number or a rectangle depending on context. I want these values reachable under clear, self-describing names everywhere they are used. Behaviour should stay exactly as it is.

Right now every caller reaches row state through b() and c(). In this file, b() on topRow and row feeds VScroll.Value and the scroll-to-row call, as the row's index. c() is compared against Group.Index when matching group rows. It is multiplied by groupIndent to find the expand-glyph area on double-click. The double-click path also calls c().Contains(pt.X, pt.Y), so there it yields a rectangle. Elsewhere b(...) is passed an int count in the printing code and a Rectangle in the header layout code. With one name per concept reused for unrelated values, every reader has to work out the type from context.

I'll expose four named properties on RowInfo. NodeIndex holds the position, GroupIndex the group level, GroupRowRectangle the clickable group-row area, and GroupRowHeaderRectangle the merged header bounds. Each getter/setter pair becomes one property, and assignment replaces the setter call. I prefer properties over clearer method names. These are plain values that are read and set, and the printing and layout code already treats them that way (row.b(printedRows.Count), TgroupRow.b(rect)). This is a pure rename. The arithmetic and comparisons stay as they are: NodeIndex < VScroll.Value, NodeIndex + 1 > Value + LargeChange, the groupIndent multiplication, and the strict bounds on the row-header hit test.

Every call site has to move together, or the build breaks. That covers this control file, the scrolling and keyboard navigation code, the group-row builder that sets GroupIndex and the header rectangles, and the print document that assigns NodeIndex. Some nearby comments still mention row.b() and row.c(), and they probably deserve updating too. For tests, keyboard and scroll navigation should still bring the target row into view. Double-clicking inside the group-row rectangle should still do nothing, and double-clicking the row-header strip should still toggle expansion. Printed output should keep the same row order and header spans.